Both XML serialization helpers write into a MemoryStream through an XmlTextWriter and then pointlessly reassign the stream variable from the writer's BaseStream with a cast. This is redundant and confusing, so the helpers should read the bytes straight from the stream they already hold, with identical output.

In both serialization helpers I create objMemStram, wrap it in an XmlTextWriter with a BOM-less UTF8Encoding, serialize into it, and then assign objMemStram = (MemoryStream)xtw.BaseStream before calling ToArray. As the existing comment in the first helper says, BaseStream is the same MemoryStream passed to the constructor, so the assignment swaps the reference for itself. The cast adds noise and suggests, wrongly, that the writer might hand back a different buffer. I drop the reassignment and its comment in both places and keep calling ToArray on the local directly.

I keep everything else as it is. Serialize runs and then ToArray reads the buffer in the same order as before. Whether data is flushed before ToArray does not depend on the reassignment, so removing it changes nothing there. A test should serialize a sample object through each helper and check that the resulting string matches what it produced before, with no BOM and the same namespaces.